In the DB2 lexer tables, keyword and quote-token lookups are case-sensitive, while the shared SQL lexer tables they are copied from match case-insensitively. So a keyword written in a different case from its stored entry is not recognised. DB2 lookups should ignore case, as the shared tables do.

In the static constructor of Db2LexerTables, QuoteTokenMap and KeywordTokens are built by passing SqlLexerTables.SymbolTokens and SqlLexerTables.SqlKeywordTokens to the Hashtable(IDictionary) constructor. The existing comment already names the cause: that constructor copies the entries but not the source comparer. The copies therefore use the default comparer, and a lookup such as "select" against a stored "SELECT" fails here even though it succeeds against the source table. I plan to use the Hashtable(IDictionary, IEqualityComparer) overload with StringComparer.OrdinalIgnoreCase, which also means adding a using for System. I also need to reword the comment so it describes the fix rather than the bug.

There is an edge case to watch. The constructor later adds DB2-specific keys with Hashtable.Add, which throws on a duplicate. Under an ignore-case comparer, a key that differs from an existing entry only by case now counts as a duplicate, so those additions need a quick check. Copying from the source could also throw if the source holds case-variant duplicates, but its own ignore-case comparer probably rules that out. A test should look up a keyword and a quote token in mixed case in both tables and expect the same token as the canonical spelling returns.